Under Mono's X11 driver the main window's child windows can end up stacked in a different order from the one the designer declares. When that happens, the menu strip, the tabs and the status bar can lie over the connect group box and the workspace controls, so a user's clicks land on the wrong control. A zero-sized label has caused this before. We want a regression test that shows the form's visible top-level controls are stacked in the X server in the designer's order, with the connect box among them. Layout bugs like this cannot be seen in unit logic alone.

The existing tests drive the app through the App helper. They connect and check the form title and device values. Nothing checks what the X server actually stacks. The known problem is that Mono's X11 backend keeps its own X windows per control, and a degenerate control such as a zero-sized label once threw off the restacking, so later siblings covered earlier ones. Asserting on Controls order or z-order inside WinForms would not catch this, because WinForms would still report the right order while X disagrees. So the test has to ask X directly.

I plan to get the X window IDs through reflection on Mono's internal System.Windows.Forms.Hwnd type. Its static ObjectFromHandle maps a control handle to the Hwnd, and its private fields whole_window and client_window hold the X IDs. That ties the test to Mono internals and to libX11.so.6. I accept this because the bug only exists on that platform. For each visible control in the form's Controls, taken in designer order, I take the whole_window. Then I call XQueryTree on the form's client_window. XQueryTree returns children bottom-first, while the designer lists the topmost control first, so I reverse the X list. I free it with XFree and close the display. All handle access goes through app.Ui so it runs on the UI thread.

Any extra child windows X may report are filtered out by keeping only the IDs the designer knows. After that, the test asserts that the order matches exactly. Invisible controls are left out, because they may have no mapped window or may sit anywhere. I also assert that GRB_CON_DORRIBEX's window is in the designer set, so the check cannot pass vacuously if the connect box stopped being a direct child. This needs the System, Collections.Generic, Linq, Reflection and InteropServices usings in the test file. No production code changes.